Disposing the keypad event provider leaves COM sinks advised and keeps the connection point alive until every handler is removed by hand. Dispose should tear down all remaining event subscriptions and free the connection point, so that callers can rely on Dispose for cleanup.

Right now Dispose in this event provider only calls GC.SuppressFinalize. Its doc comment says sinks stay advised until their handlers are removed, and that removing the last one releases the connection point. So a caller who disposes while handlers are still attached keeps a live COM connection and the sink helpers in m_aEventSinkHelpers, and the finalizer is suppressed as well. I want Dispose to do the cleanup itself. Under lock(this), the same lock I expect the add/remove paths use, and only when m_ConnectionPoint is non-null, I will Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

The null check makes a second Dispose call a no-op. It also covers the case where the last handler was already removed. I still need to check that the remove-handler path and any later add-handler path cope with m_aEventSinkHelpers being null after disposal, and update the doc comment. A test should attach handlers, dispose, confirm Unadvise is called once per cookie and the connection point is released, and confirm a second Dispose does nothing.